The dispatchers for the Kelvin functions bei and ber and for gamma pass each argument combination (number or matrix, in either position) to helpers in Module1 whose names are short, meaningless letter pairs. Nobody reading the dispatch code can tell which helper computes which function, or check that a branch calls the right one. I want the helpers for each function to carry that function's name, so each dispatch branch can be checked by reading it. Results, error messages and the argument numbers reported in errors must not change.

Each dispatcher casts a to Mcd.NumVal and Mcd.MatVal, then does the same for b, and calls one of four Module1 helpers for the pairing it finds. Bei calls fl, eg, ef or fo. Ber calls fp, ei, eh or fs. Gamma has a one-argument path when b is null, calling ft or fu, and four two-argument helpers: fv, ek, ej and fy. Any operand that is neither a number nor a matrix raises "must be a scalar or a vector" with argument index 1 or 2. The logic is fine. The trouble is that nothing ties a name like ek to gamma, so a wrong function in one branch would be hard to spot.

My plan is to give every helper for a function that function's name as overloads: Bei, Ber and Gamma, each taking NumVal or MatVal in each slot. I could use distinct descriptive names that spell out the operand types. But each branch already holds a strongly typed local (aNum, bMat and so on), so C# overload resolution picks exactly the method the old name pointed to. The call sites then read as the mathematical function. On the Module1 side, thin forwarders like sk, ox and sl just pass their arguments to another form. They can go, and their callers in the cell-by-cell loops (tx and ub, which I am renaming as well) can call the overloads directly. hs and hv are the exceptions. They take the vector first and swap the arguments, and their signature (MatVal, NumVal) clashes with the matrix-number overload. So they need their own vector-first names, and the argument order at their call sites must stay as it is.

Overloading adds one risk: an untyped or null argument could make resolution ambiguous or pick a different method. That doesn't happen in the dispatchers. Every call passes a typed local, and the one-argument Gamma call on the b == null path passes only aNum or aMat. Still, I'll avoid any call that passes a literal null or an object-typed value to these overloads.

Outside the dispatchers, the Module1 definitions for Bei and Ber are renamed, and their doc comments, which name tx, ub and the forwarders, need rewriting. The gamma helpers (ft, fu, fv, ek, ej, fy and any cell-by-cell helper behind fy) also have to be renamed wherever they are defined. I still need to find that file and check for any other callers of the old names.

For tests, I'd call each dispatcher with every number/matrix pairing and compare the results with values computed before the rename, including one-argument gamma. I'd also check that a bad second operand still reports argument 2, a bad first operand reports argument 1, and mismatched matrix sizes still give "must be the same size". One case should cover a matrix of cells where the left cell is a number and the right is a vector, to confirm the vector-first path still returns bei and ber with order a and argument b in the right slots.